Maps loaded from the "diduanchangjing/" resource path come out named "Changjing" plus their number, so they cannot be told apart from the regular "Changjing" maps. Each built map should carry the name of the folder it was requested from, so lookups and logs by name are unambiguous.

Right now both the "Changjing/" and "diduanchangjing/" prefixes are registered with the same Map(string n) factory. That factory hardcodes "Changjing" + n as the root node's name. So a map requested as diduanchangjing3 is built as a node named Changjing3. Anything that finds or compares map objects by name would confuse the two sets, or fail to find the diduanchangjing one. The factory has no way of knowing which prefix it was called for, because the resource callback only passes the suffix.

I'll give Map a second parameter, the kind, and register each prefix through a lambda that passes its own folder name. The root node is then named kind + n. I'm not adding a second Map copy, since the rest of the layout is the same for both kinds. The SceneProperty num still comes from int.Parse(n), so it doesn't change. A test should load one map of each kind with the same number and check that the root names are "Changjing" + n and "diduanchangjing" + n respectively.